ErrorDetailsForm and the HTML log pane control each carry their own copy of the code that reads an embedded HTML page from the assembly and runs it through Utils.ProcessInstructions. That duplication should go away. Both should load their pages through one shared path, so a fix to page loading lands in one place.

Right now ErrorDetailsForm, on its first use while html is still null, opens the manifest resource stream named after its namespace plus ".Design.HTMLErrorDetailsPage.htm". It reads the stream to the end with a StreamReader, calls Utils.ProcessInstructions on the text and caches the result. The log pane control repeats those steps for "Rallavik.UseTerm.Common.Controls.HtmlLogPane.Design.HTMLPage.htm". Only the resource name differs. I'll move the read-and-process steps into a static helper on Utils that takes the resource name and returns the processed string.

Utils is the natural home, because ProcessInstructions already lives there and it sits in the same assembly. That way Assembly.GetExecutingAssembly still resolves to the assembly that holds both pages. The null check and caching stay in each caller. After the move, ErrorDetailsForm no longer needs System.IO or System.Reflection, and the log pane file can drop System.Reflection. Utils will need System.IO. A missing resource still yields a null stream and fails in the StreamReader constructor, as it does today. I'm not handling that here. A test should check that both resource names load and come back with their instructions processed.